Two methods in the CFHandler code start Windows Explorer to open a folder or to select the last report. In both, the local Process variable is named `royalProcess`, which has nothing to do with what it starts. This misleads anyone reading or searching the code. The variable should carry a name that says it is the Explorer process, and runtime behaviour must stay exactly as it is.

Both methods do the same thing. They create a Process in a using block and set FileName to explorer.exe under the Windows special folder. One passes the plain directory as Arguments. The other passes `/select, "<CurrentReportFilePathName>"` when that file exists and the directory otherwise. Then each calls Start inside a try/catch that records the exception message. The only trouble is the name `royalProcess`. Why it was chosen is unclear, but it says nothing about Explorer and suggests some other tool is being launched. I'll rename it to `explorerProcess` in both places so each name matches its FileName.

I'm only renaming a local, so I'll keep every statement and its order as it is. That includes the second method setting Arguments before FileName, and the existing comment about Explorer selecting the last report. The variable is scoped to each using block, so nothing outside those blocks refers to it. A project-wide search for `royalProcess` is still worth running to rule out any stray reference or copy elsewhere. I considered pulling the duplicated explorer-launch code into a helper, but that goes beyond a naming fix, so I'll leave it for later. No new test is needed for behaviour. Any existing checks of the returned error messages, such as the folder-not-found text, should pass unchanged.